The scene tests keep repeating the same three-line pattern to simulate holding a key: press it, run some frames, release it. It shows up many times in the HUD tests for lighting and volume keys, and again in the vehicle tests for undocking. The repetition is noisy, hides what each test is checking, and makes it easy to forget the release. I want holding a key for a number of frames to read as one short step, alongside the existing tap helper.

Right now a held key is simulated inline each time, with EngineHost.Hold, then Run for some number of frames, then EngineHost.Release. The HUD tests do this for F10, F9 and F12 while checking LightDepth, LightScale and the message text, and for PageDown and PageUp while checking AudioListener.volume. The vehicle tests do it for U before checking the undocking message. SceneTest already wraps similar engine calls in helpers: Run, Seconds and Tap. So the natural fix is one more protected static helper there that takes the input name and a frame count, holds the key, runs the frames through Run, and releases it.

This keeps the frame counts exactly as they are (3, 15, 120, 10, 20 and 1), so the assertions that follow should not change. I leave the F11 hold alone because its surrounding frames go past the spot I'm tidying, and I would need to check how it is used before folding it in. Every other call site has to move over together so no other hand-written hold/run/release sequences remain. The helper does not try to release the key if Run throws, which matches what the inline code does today. No new test is needed. The existing lighting, volume and undocking assertions still passing is the check that the behaviour is unchanged.